The AddListView routine in the TORNEVO mail screen is hard to follow. The variable that gathers the DENP numbers shown in the list view is named as if it held S_DATE values. The per-number temporary is named as if it held a fax number. There are also leftover locals, such as an unused DataRow fetched from gdtbTable and a hand-built separator array. Tidy this method so the names match what they hold and the dead code goes away. The list view must show exactly the same text as it does now.

AddListView takes udtMailInfo.strSdateDenp and splits it on '/'. For each piece except the last, it reads the first 8 characters as a date and formats it with "0000/00/00". It reads the next 8 characters as an integer and appends it to strS_DATE. So strS_DATE actually collects DENP values, and tmpFaxNO holds one DENP, not a fax number. That misnaming is the main confusion. strS_DATE is later added as a list view column, right after the date column strResult2, which confirms it holds the DENP column. The row variable is assigned gdtbTable.Rows[0] and never read, because the TANTO column reads gdtbTable.Rows[0] directly. The t1 and t2 copies do nothing that plain concatenation doesn't.

I'm renaming rather than restructuring. I'll rename strS_DATE to strDenp and tmpFaxNO to tmpDenp. I'll drop the unused row and the t1/t2 temporaries, and pass '/' straight to Split instead of building the hayu char array. I'm keeping the loop bound (iLoop <= tempA.Length - 2, which skips the trailing empty element), the ", " separators, and the Convert.ToInt32 parsing. A StringBuilder or string.Join would be tidier but changes more than a naming cleanup needs. The only other place the renamed variable is used is the lvItem.Add call, so that has to follow.

Edge cases stay as they are. An entry shorter than 16 characters still throws from Substring. A non-numeric piece still throws from Convert.ToInt32. Dropping the Rows[0] fetch removes one early access to gdtbTable. It is probably harmless, but it means an empty table now fails at the TANTO line instead of at the top of the method. A check should confirm that for input like "2024010100001234/2024010200005678/" the date column reads "2024/01/01, 2024/01/02" and the DENP column reads "1234, 5678", the same as before.